The results screen never shows the last failure tip, because the random pick stops one short of the end. The first-level check also looks up furniture by an enum name that no longer fits the current furniture types. Every tip should be reachable, and the check should key on the fortune cat.

In Awake, FailTextIndex comes from Random.Range(0, Fail.Instance().num()-1). The int overload already excludes its upper bound, so subtracting one means the index never reaches num()-1 and the final tip is never shown. The comment even spells out the 0 to n-2 range. The fix is to pass num() itself and correct the comment to 0 to n-1. With a single tip, the old code called Random.Range(0,0). Passing num() avoids that.

The first-level branch checks currentFurnitureDictionary at FurnitureType.drug being null. The furniture enum names are being changed, with phone becoming Phone elsewhere, so I point this check at FurnitureType.Cat and reword the comment. A new save probably leaves one furniture slot empty, likely the cat. That slot is what freezes the game and suppresses upgrade offers on the first play. A test should check that the fail index can cover every entry and that a new save has the cat slot empty.